The one-time 1,000-coin bonus for the deer pet (index 9) and the treasure pet (index 74) pays out every time either pet is given, not once. The bonus should be granted only the first time. Reward flows also need a DailyRewards origin.

When the egg sequence hands out pet 9 or 74, Unlock checks the "deer_prize" or "treasure_prize" flag and adds 1000 to givenCoins if the flag is unset. It then writes that flag back as false. So the guard never closes, and every later unlock of either pet pays the bonus again. The fix is to store true in the same SetBool call and keep the third argument as it is. Picking the key with the ternary on petGiven already matches the condition, so the two pets keep separate flags, and giving one pet does not block the other's bonus. A test should unlock pet 9 twice and expect 1000 extra coins only the first time. It should also check that pet 74 still earns its bonus afterward.

Separately, I'm adding DailyRewards to the Origin enum. A daily-reward flow can then tag where an unlock comes from. I'm appending it after CloudSequence so the existing member values don't shift, in case they are serialized. Any switch on Origin probably needs a look to see whether it should handle the new case.